The level-jump debug handlers in GMTools (add one, add ten, subtract one, subtract ten) reach the road controller through a `global::`-qualified name. The rest of the code refers to its types plainly, and CarController has the same habit with `PlayerColor`. This clutter makes the handlers harder to read. I'd like them to use plain type names with no change in behaviour.

Each of the four level-changing handlers in GMTools adjusts `DataManager.Instance.playerData.CurLevel` by the same pattern. Each then calls `UI_ProgressDialog.Instance.OnLevelUp()`, despawns the barrier pool, and calls `ChangeRoadType()` on the road controller before starting the `SetRoad` coroutine. Only the road controller call uses the `global::` alias. `DataManager`, `UI_ProgressDialog` and `PlayerController` in the same lines are written plainly. The qualifier only matters if some namespace or member named `RoadController` would otherwise shadow the type. The neighbouring unqualified calls suggest that is not the case here, but I still need to confirm nothing in scope is named `RoadController`. If something is, dropping the prefix would bind to the wrong symbol or fail to compile.

I could add a `using` alias or a helper that wraps the repeated four-line sequence. That would be a refactor beyond the goal, though. Simply removing the prefix keeps each handler identical in behaviour and matches the surrounding style. The same cleanup belongs in CarController's `PlayerColor.Red` and `PlayerColor.Blue` switch cases. A test or manual check is mostly compilation plus pressing each GM button. It should confirm the level changes, barriers despawn and the road type changes as before.